When the rocket volley boost fires, the rockets stay children of the volley object, and that empty volley prefab is never cleaned up. Each rocket should fly and end like any other player shot, whether it hits or runs out its life. The empty volley should be gone afterwards.

Right now the spawned volley object is parented under _ammoRoot and put on the PlayerProjectiles layer. Then every Ammo child gets its Speed set and Init(damage) called. The rockets remain children of the volley, though. So their lifetime is tied to a container that nothing despawns, and the volley clone lingers in the scene. I'll reparent each rocket to _ammoRoot before setting its speed and calling Init, so it stands as its own shot. Once the loop is done, I'll Destroy the volley.

The rockets probably carry no PoolUnit, because they come from inside a prefab rather than from the pool. That means the Despawn extension, which today assumes a PoolUnit, has to fall back to Destroy for both the immediate and the timed variant. Otherwise ending a rocket would throw.

A test should fire the salvo and count four WeaponID 3 shots. It should check that a bot ahead takes damage, and that after the rockets' life no such Ammo and no Boost_RocketVolley clone remain. It should also check that no exception is logged.